The capacity calculations in the result export code work on a charge-sample list that each instance holds for itself. The acquisition and export parts of the app therefore do not share one set of samples. Capacity computed on one object is not seen by code that reads the shared results. The charge samples should live in one place that everyone uses. The whole-run capacity calculation, the sample-rate estimate and the per-sample incremental capacity update should all read and write that shared store, so exported capacity matches what was acquired.

Right now CalculateSampleRate, the full-run capacity loop and the incremental per-sample update all index into this.chargeValues. The full-run loop starts capacity at 0 for sample 0. For each later sample it adds CP_current times sampleRate over 3600 to the previous value and rounds to 4 decimals. The sample rate is taken from the time difference between samples 2 and 1. The incremental path uses this.sampleNumber: it zeroes the first sample, then builds each new value from the previous sample's CapacityUIMode. Because every instance keeps its own list, samples collected elsewhere never reach these methods, and the computed CapacityUIMode values stay hidden from other consumers.

I plan to point these methods at a static collection, Results.chargeValues, instead of the instance field. Copying the list into each instance would just recreate the split. Passing the list as a parameter would change every caller's signature and still allow stale copies. The arithmetic, the rounding and the sampleNumber handling stay exactly as they are. Only the storage location changes. Other files need the same move: wherever chargeValues gets populated or read, the instance field has to be replaced. That is probably the acquisition code and the exporters, and I still need to look at each of them.

The edge cases carry over unchanged. CalculateSampleRate needs at least three samples in the shared list. With a static store, whatever clears it between runs matters more, because leftover samples would now persist across instances. A test should fill Results.chargeValues with evenly spaced samples and known currents. It should check that the sample rate equals the spacing and that CapacityUIMode accumulates the expected rounded values both in the full calculation and when applied one sample at a time.